Tidy up the file service's configuration helpers. The config reader goes through a needless temporary, and the development-environment branch that builds the file server web root URL assigns an HttpContext local that is apparently never used. Remove this clutter and keep the behaviour exactly as it is.

_getFileConfigValue reads ConfigurationManager.AppSettings[configkey] into a local and returns it, or an empty string when it is null. Returning the null-coalesced lookup directly reads more clearly and behaves the same: a missing key still gives "". In the development branch further down, a local `context` is set from HttpContext.Current and appears to be unused. The code after it reads GTPFS_FileServer_WebRootURL from AppSettings and falls back when that value is null or empty. Before I delete the variable I need to check the rest of that block, because the fallback that works out the server root may still use `context`. If it does, I keep the local or inline HttpContext.Current at that point. I don't want to restructure the branch any further than this.

Neither edit should change behaviour. For a test, I would pin down that a missing key returns "" and a present key returns its value. I would also check that, in development, an empty GTPFS_FileServer_WebRootURL still triggers the fallback and a set one is used as given.